The server test suite has a separate test that redeems two gifts in one 积分兑换 view (IntegrexChangeViewModel). It signs in, creates a card type, registers a member, saves an exchange rule and gives 100 points, all of which the MainMember row-buttons test already does for one redemption. This repeats slow server work and splits one member's story across two tests. The double-redemption check should live inside the existing row-buttons scenario. It must still prove that a second gift, redeemed without reloading the member, comes off the points the first one left.

The row-buttons test builds one member through the login window. It gives the member points with AddOrMinusPointsVM, opens an IntegrexChangeViewModel and checks that RemainPointErr(30) holds. It then redeems one offer and asserts that the reloaded member has 70 points left. After that it changes the card and the password. The standalone test TwoExchangesInOneViewTakeBothFromThePoints repeats nearly all of that setup. It signs in, creates a 积分卡 type, registers a member, saves a 30-point gift rule and adds 100 points through UserConnect. Only then does it redeem twice and expect 40 remaining and 60 exchanged.

What the standalone test really pins down is narrow. The view keeps its own copy of the member. A second BeginExchange in the same view must start from the balance the first exchange left, not from the balance loaded when the view opened. Otherwise both exchanges would compute from 100 and the second would overwrite the first. Nothing about that needs a fresh member or a separate rule. The row-buttons test already holds a view that has redeemed once, so I can reuse it.

My plan is to call BeginExchange on the same view and offer a second time, right after the existing 70-point assertion. Then I reload the row and assert the remaining points and the total exchanged together, as 40 and 60. Like the first call, the second is wrapped in Record.Exception. The exchange is saved before its slip is printed, and the print model needs WPF in this environment. Checking _total_exchange as well as _remain_point matters. A bug could deduct correctly but reset the exchanged count from the view's stale copy, or the reverse.

The second redemption has to come before the card change. ChangCardViewModel and the later password checks use RowAgain(row), so they should still work on a member with fewer points, but I keep the points steps grouped. I also update the summary comment to say a gift is redeemed twice in one view, so the scenario still describes what it covers. Then I delete the standalone test. The guest-picker search test in the other test file gets the same treatment. Its name search with one row a page moves into the team check-in scenario that already has the in-house guest and the picker.

The condition to keep is that the member is not reloaded before the second exchange. I only re-read the row from the server after the exchange, so the test still catches a view working from stale points.